The control tab builder in the settings screen is hard to read. Its incoming parent is passed straight to the scroll body, but every row then goes into a local called `parent1`, and the camera-perspective options sit in an array called `modes4`. Neither name says what it holds, and `parent1` makes it look as though there are two interchangeable parents. I'd like the names to say what they mean: rows clearly belong to the scroll body, and the perspective list is clearly the perspectives. The tab must look and behave exactly as it does now.

`BuildControlTab` takes a `Transform` named `parent` and uses it only once, to create the scroll body with `ScrollBody(parent, 700f)`. The result is copied into a local `parent1`, and every header, button, checkbox and text after that goes under `parent1`. A reader has to notice that `parent` and `parent1` are different objects: one is the tab's outer container and the other is the scrolling content. The perspective section uses `modes4` for the array of `RanCameraPerspective.Mode.Flat` and `Free`. The number in that name means nothing.

I want the short, natural name `parent` to refer to the thing almost every call uses, which is the scroll body. To do that I rename the parameter first, to `outerParent`, because C# does not allow a local with the same name as a parameter. Then the local can take the name `parent`. The one call that needs the outer container, `ScrollBody(outerParent, 700f)`, becomes the only place besides the method signature where the word "outer" appears, and that is the point where the tab hands off to the scroll body. `body` stays as the `RectTransform` because `FitScrollBody(body, ...)` needs the rect type. `parent` is just the `Transform` view of the same object.

For `modes4` the obvious choice would be `modes`, but that name is already taken. The control-mode array inside the `if (RanControlMode.Selectable)` block is called `modes`. C# rejects a second local with that name in the enclosing method block, even though it is declared later, because a local's scope is its whole block. `perspectives` avoids that clash and says what the array holds. It also reads well next to `perspectiveButtons` and `perspectiveNote`. I leave the loop variables `b`, `l` and `view` alone. They are scoped to their own loop bodies, they read fine, and renaming them would only add noise.

The rename has to reach every use, or the build will catch it. That covers the `Header` calls, both button loops, `controlModeNote`, the `CreateLiveCheckbox` calls for right-click auto, tap-to-move and skill auto-target, the perspective note, the pitch text, the down and up buttons, the skill-aim section that only appears when `RanPcSkillBar.UsesPcLayout` is false, and the final long note. Nothing outside the method refers to these locals. The parameter rename does not affect callers either, because they pass the argument by position. I should still check that no caller uses a named argument `parent:` for this method. The lambdas in the method capture `mode`, `view`, `pitchText` and `refreshPitch`, none of which are renamed, so closure behaviour stays the same.

Across the HUD code I'm making similar readability cleanups: leftover numbered names like `height2` and `b2`, `Mathf.RoundToInt` wrapped around whole-number float literals, and repeated size literals that belong to a design constant. I keep each of those edits local to its own file so that none of them changes behaviour. This method needs no other file to change.

Since this is a pure rename, what I need to confirm is that nothing changes. The project should compile cleanly, which shows there are no shadowing conflicts. The control tab should also build the same hierarchy under the scroll body as before: same children, same positions, same sizes, same order. The two perspective buttons should still map to Flat and Free, and the pitch buttons should still step by 4 degrees and save. I should check both the selectable and non-selectable control-mode paths, including the early `FitScrollBody(body, 340f, c, 24f)` return.